When a rules import file is not a readable workbook or lacks one of the expected columns, the import reports its own separate error. Such files should report the same general "import failed" message as other failed rule imports, so users see one consistent message.

Today `Import` turns an `InvalidDataException` or `XmlException` from reading the file into a result with `ErrorKey` set to "importRules/importInvalid". It does the same when the trimmed header row lacks any name in `Columns`. An empty file gives an empty header, so it fails the column check too. I want both cases to fall through to the caller's generic failure, "importRules/importFailed". I could write that key in both places, but the caller probably already shows it when the result carries no key. Returning a bare `ImportRuleExchangeResult` keeps that string in one place. I still need to confirm the caller really maps a missing key to importFailed, and then update the summary comment.

The header matching stays as it is: trimmed and case-insensitive. The import stays all or nothing, so a rejected file must leave the document's rules untouched. I should search for other uses of "importRules/importInvalid", probably entries in the language files, and drop them if nothing else needs them. A test should import a file that is not a workbook and one with a missing column. For each, it should assert the status message shows the importFailed text and the existing rules are unchanged.